The SQLite bulk processor always opens its connections through the System.Data.SQLite path. A provider variant built on Microsoft.Data.Sqlite therefore cannot reuse the processor's schema loading or cache-key building. It needs to supply its own connection instead.

The processor also lags behind the other providers. Its reader logging is controlled by a flag unrelated to log dumping, and it still uses old names for the shared schema cache and configuration. Schema loading, logging and batch sizing should behave the same way across providers and work with either SQLite driver.

Today the reader wrapper logs connection info before and after `ExecuteReader`. It does so whenever a `Logger` is set or `LogKeepConnectionOpen` is true, and that second flag has nothing to do with producing a log dump. Schema loading and `BuildCacheKey` each create a `ScopedConnectionOpener(Operation)` directly. Cached tables go through `InformationSchemaManager._tableSchemaBySchemaName`. The processor reads `Config.SourceTable` for the working table and schema lookup. For batch sizing it counts `Config.Columns`, or `PrimaryKeys` when the operation is a delete.

The Oracle schema loader and `BulkTableProvider` are moving to a common vocabulary. They gate logging on `UseLogDump` and call `LogCommandStart` and `LogCommandCompleted`. They write to `InformationSchemaManager.TableCache`, and the executor now reads column sets such as `InsertedColumns` and `DeletedColumns`. This processor has to follow the same naming or it will stop compiling against the shared pieces. I will switch to `TableCache`, `DestinationTableName` and `StagingColumns`. I still want to confirm that `StagingColumns` counts the same columns `Columns` did, and that `DestinationTableName` names the table whose schema we actually load. The second need is driver choice: with the opener hard-wired, a Microsoft.Data.Sqlite subclass has no seam to plug into.

There are other ways to get that seam. I could branch on the connection type inside `ScopedConnectionOpener`, pass a factory into the processor, or copy the processor for the second driver. Branching spreads driver knowledge into a shared helper, and copying duplicates the cache-key and schema logic. Instead I'll add a virtual `OpenConnection()` returning `ConnectionHolder`, whose default is the existing `ScopedConnectionOpener`. Both `BuildCacheKey` and the schema load will go through it, so a subclass only overrides one method and both paths stay on the same driver. `ScopedConnectionOpener` probably already derives from `ConnectionHolder` and exposes `.Connection`, but I need to check.

A few edge cases follow. The cache key combines processor type, data source, database and quoted name, so each driver's subclass probably gets its own entries. The `skipCachedTables` filter depends on `BuildCacheKey`, so it now also opens a connection through the override. `LoadTableSchemas` caches every table it loads but returns only one. A fresh load still replaces any cached entry. In `ReleaseResources` the limit stays 998 divided by the column count using integer division. A count of zero will still throw `DivideByZeroException`; I'm not addressing that here.

Tests should pin down several things. A command run with `Logger` null and `UseLogDump` true must produce start and completed entries, and with both off nothing must be logged. Loading a table must populate `TableCache`, and a second call with `skipCachedTables` must return null when everything is cached. A subclass overriding `OpenConnection` must have its connection used by both cache-key building and schema loading. Finally, the batch size must come from `StagingColumns` for non-delete operations and from `PrimaryKeys` for deletes.